Removing an action from a link annotation's action chain loses actions when the chain mixes Next dictionaries and Next arrays, as files often store them with direct dictionaries. If the first action is removed and the action that moves up already has its own Next (a single action or an array), that follow-up is dropped. If an action inside a Next array is removed and it has its own Next array, that array is not kept either. After a removal, the rest of the chain should survive in its original order, so links keep doing everything they did before.

When the head action is removed, its Next array's first dictionary becomes the new head, and the remaining array elements are reattached by setting the new head's Next to that array. If the new head already has a Next, that assignment overwrites it. With a -> [b -> d, c], d is lost, and with a -> [b -> [x], c], x is lost. The fix is to walk the new head's Next chain through dictionaries with DictionaryChain.GetEntryResolved, accepting a dictionary or an array. If the walk ends in an array, I append the leftover elements to it, giving b x c. Otherwise I set Next on the last dictionary, giving b d c. I prefer this to nesting the old Next inside the new array because it keeps the flattened order that enumeration already produces.

The second case sits in the branch that removes an element from a Next array. The existing handling takes care of a successor that is a dictionary. A removed action whose Next is itself an array is probably not handled correctly, and an array inside an array is not walked. So I will splice that array's elements into the parent array at the removed slot, one after another, in their original order. Removing b from a -> [b -> [x, y], c] then enumerates as a x y c.

In both paths the moved elements may be direct objects that still belong to their source array. I copy them out with ToList and Clear the source before adding or inserting them elsewhere, so no object is owned by two containers. The tests build chains by writing raw dictionaries into the annotation's A entry and then call Actions.RemoveAt. They should check the Url sequence for both head-removal shapes, b d c and b x c, and the mid-array removal, a x y c.